In the synchronous update path, the updater always applies the update once Download() returns. It does this even when the download failed, in which case the failure has already been reported and applying afterwards is wrong. It also does this when the user cancelled the download, so the cancel is ignored. The synchronous path should stop in both cases. A cancellation should end the cycle with a cancelled completion, as the asynchronous path does.

The synchronous method creates an UpdaterEventsWrapper, which subscribes itself to _updaterManager. It then calls _updaterManager.Download() and goes straight to _updaterManager.Update(). When a download fails, the wrapper's completion handler already wraps the cause in a DownloadException and calls InvokeUpdateComplete, so continuing into Update() does extra work against a failed download and may end the cycle a second time. The existing _downloadCancel field is never checked on this path. A cancel therefore leads straight into Update(), and no cancelled completion is raised.

I'll add a private _downloadFailed flag. I reset it before the wrapper is created, and the wrapper's failure branch sets it, which it can do because the wrapper already reaches into _autoUpdater. After Download() returns, a failure simply returns, since the completion was already raised. A cancel raises InvokeUpdateComplete with CompletionEventArgs { Canceled = true } and then returns. The reset matters because an instance can be reused across cycles. I'm assuming Download() raises its events synchronously on this path; that should still be checked. Tests should cover three cases. A failed download must not call Update() and must raise one completion. A cancelled download must raise a single Canceled completion. A successful download must still reach Update().